In the chat upload and thumbnail code, the value that travels alongside an encryption key is called a "version", and the comments say thumbnails reuse the source's "key version". The value is actually the owning user, the one whose key is looked up through KeyForUser. The wrong name misleads anyone reading or changing how attachments and their thumbnails are encrypted. The names and comments should describe the value as the owner, with no change in behaviour.

Today, the upload path destructures the result of encryption.KeyForNewChatFile(phone.UserId) into key and version. It passes both to EncryptedFile.EncryptInPlace. Both thumbnail paths pull a second value out of info.Value, call it version, pass it to encryption.KeyForUser, and then hand version.GetValueOrDefault() to EncryptInPlace. Since KeyForUser takes that value to find a key, and the new-file key is requested per user id, the value is clearly the owning user and not a key version. The comments repeat the wrong idea, saying the thumbnail reuses the source's key version.

I am going to rename the local variables to owner in all three places and rewrite the two comments. One will say the thumbnail reuses the source's owner so the same resolver opens both. The other will say the thumbnail is encrypted with the key of its attachment's owner. I am leaving the calls, the arguments and the GetValueOrDefault fallback exactly as they are, so this stays a readability change only. When owner is null, KeyForUser probably returns no key and nothing is encrypted, but that behaviour is not touched here.

Two things still need a look: the parameter name on EncryptInPlace, and any tuple element names on KeyForNewChatFile or on the info tuple, so the wording lines up everywhere. No test needs to change. An existing or new test could confirm that the thumbnail of an encrypted attachment is encrypted for the same owner as the attachment and opens through the same resolver.